Calling a user's equipment accessor does not return the equipment that user created. It filters on the business unit column, not on the column that holds the user, so a user's own equipment can't be listed. It should match on the user, like the resource-group accessor does.

On the user proxy class, GetFacilities_Equipment (both the params-string and ColumnSet overloads) passes "businessunitid" as the lookup column to GetRelatedOneToManyEntities. That column never holds a user's id, so the query can't find what the relationship implies. The related GetFacilities_Equipment2 already queries "createdby", and its comment explains the odd numbering by saying the unsuffixed name belongs to a businessunitid helper. I'm switching both unsuffixed overloads to "createdby". I'm keeping the method names because callers probably use them, so renaming or dropping them would break code. The Equipment2 comment also has to change, since the unsuffixed name now matches createdby too.

For the test, I'm extending the resource-group test into one for resource groups and equipment. The equipment record sets createdby to the user and businessunitid to the same business unit reference as the group. The test then asserts that the user's equipment query through RecordsService returns exactly that record's id. That check fails if the lookup column is wrong.